When the warm standby fails to open the channel on an endpoint, it announces the round before the channel's own Closed handlers have run. A handler attached earlier, such as the desktop login reading why the open failed, then sees the round out of order. Each round should be told only after those handlers finish.

Today the open attempt catches the exception from channel.Open, logs it and returns false at once. The round then moves on and is raised. The channel's Closed event runs on its invoker, so a handler attached before the standby's OnChannelClosed, for example the login's slow one, can still be running when the round is told. I want the failure path to wait until the standby's own Closed handler has fired. Handlers attached earlier run before it, so once it fires they have finished. I'll use a ManualResetEventSlim that is reset just before Open, set at the top of OnChannelClosed, and waited on in the catch with a 1000 ms bound. The bound means a Closed that never arrives can't hang the loop.

Resetting right before Open keeps a Closed left over from the previous attempt from counting. The test attaches a Closed handler on the client before creating the standby. The handler sleeps 200 ms and then records "closed". The test then pins the order: closed, round 0, closed, round 1. After that it closes the standby and checks that the channel ends Closed.